The collapsible header control leaks GDI resources while it paints. Every repaint of the focus underline and the expand/collapse triangle allocates a pen, a brush and a path that are never released. In a long session the header repaints often, so these objects pile up until finalizers run. They should be released as soon as each paint finishes, and the header should look exactly as it does now.

Today `drawFocusLine` creates a `Pen` from `Color.FromArgb(76, TextColor)` and leaves it undisposed. The triangle drawing builds a `GraphicsPath`, and it also creates a `SolidBrush(arrowcolor)` inline inside the `FillPath` call, so nothing holds a reference to it for disposal. An existing comment even notes that the brush and path are not disposed. Each of these wraps a native GDI+ handle that is only freed when the finalizer runs, and paint code runs constantly. I could cache the pens and brushes as fields instead. But `TextColor` and `arrowcolor` can change, so I would then have to rebuild and dispose the cached objects in every setter. Creating them per paint and scoping them with `using` is simpler and cheap enough.

For the focus line, a braceless `using` around the pen covers the single `DrawLine` call that follows. I need to confirm that `focusPen` is not used after that statement. For the arrow, I stack two `using` statements, one for the path and one for a named brush, and put the point array and the `FillPath` call inside one block. The now-stale comment goes. The text drawing in the same control probably has the same pattern with its `StringFormat` and brushes, so it is worth fixing alongside. A test should paint the header repeatedly into a bitmap-backed `Graphics`, check that the output is unchanged, and check that GDI handle usage does not keep growing.